The web tests run two nearly identical fake cloud controls. One lives in the web UI host and one in the configuration tests. Each has its own HttpListener, listening thread, JSON reply writing and request body reading. The configuration tests also borrow the free-port helper from the web UI host. A fix to one copy does not reach the other. Reading the request JSON straight off the stream can also stop early when a body arrives chunked. I want one shared fake cloud that both tests use. Each test should only say how it answers a call and what status it gives when there is no answer.

Today WebConfigurationTests builds its own fake cloud. It holds an HttpListener field, adds a prefix made from WebUiHost.FreePort, starts the listener and runs ServeCloud on a background thread. ServeCloud loops on GetContext and splits the path into segments. It forms a "VERB first-segment" call string and picks an answer under lock(nodes). It then serializes the answer with the CloudControlClient's serializer and writes it back, with 404 when there is no answer and 200 otherwise. Its private Read<T> deserializes straight from the request stream. WebUiHost has the same loop, its own Read-style handling and the FreePort helper, and it gives 401 for no answer.

Keeping two copies of the listener loop means keeping two copies of its bugs. Reading bodies is where one shows up. Deserializing straight from InputStream through a JsonTextReader can finish while a chunked body has not fully arrived. The shared reader should copy the whole input into a MemoryStream first, rewind it, and then deserialize. Fixing this once helps both fakes.

So I am pulling the listener, the serving thread, the port picking, the JSON reply and the body reading into one small disposable class in the test project. The only things that differ between the two users are the answering logic and the no-answer status. The constructor therefore takes the serializer, that status, and a function that gets the context, the path segments and the call string. I considered a base class with an abstract answer method. A delegate is simpler, though, and lets each test keep its answering code as a private method over its own state. FreePort moves onto the shared class as an internal static. WebConfigurationTests uses it for the fake cloud and also in PortTestAndPortMappingGoThroughTheCloudAndThePortMapper, and WebUiHost uses it for its own server URL.

In this class, ServeCloud becomes Answer. The if/else chain stays exactly as it is under lock(nodes), and calls to Read become cloud.Read. The response writing goes away because the shared loop does it. The cloud field can no longer be set in a field initializer, because the answer delegate points at an instance method. So both cloud and cloudUrl become readonly fields assigned in the constructor, cloudUrl from the fake's Url, and Dispose calls cloud.Dispose. The json field stays as it is. It is still pulled out of RestfulClient so the fake speaks with the client's converters. The System.Net.Sockets, System.Text and System.Threading usings are no longer needed here.

For edge cases, the status must stay 404 here and 401 in WebUiHost, since the pages and sign-in flow probably react to those codes differently. Path handling has to stay identical. That covers the trimmed, split path with path[0] as the resource, the ThrottleConstants and TestPortForwarding checks on path[1], and the GET User answer that reads the email from path[1]. Listener shutdown must still end the serving thread quietly. The shared loop returns when GetContext throws, as the old loops did.

The existing tests are the main check. They should all pass unchanged against the shared fake. Those include sign-in, customers, node create and update, echo, and the port test going through the cloud. A test should also pin down that a POST sent with a chunked body still deserializes completely. It should check that an unanswered call gets 404 here and 401 from the web UI host.